The capped-currency reward control shows a stale cap. It reads the cap from the currency record it grabbed when it was built. If the player's currency data changes or is reloaded later, the displayed cap is out of date. The cap should always reflect the player's current currency data.

Right now the constructor of RewardCurrenciesCappedControl looks up the currency record once, via getCurrencyByID(model.subType) on the player's mPlayerCurrency, and stores it in _currencyData. Cap then returns _currencyData.mCapedAt for the lifetime of the control. If the player data is refreshed, the cached reference can end up pointing at an outdated record, and the cap goes stale. A refresh could replace the currency objects, or the cap could be upgraded on a different instance. The comment in the constructor even describes this as intended behaviour, which is what I want to undo.

I'll make Cap do a fresh lookup through RPC_LS_ClientDatabaseInit.instance.playerData.mPlayerCurrency.getCurrencyByID(Model.subType) on every read. I'll also trim the comment so it no longer promises that Cap uses the captured record. I'm leaving _currencyData in place, since other members of the class probably still use it, and I should check whether they have the same staleness issue. The per-read lookup is cheap enough for a UI property. The behaviour if getCurrencyByID returns nothing now depends on each read, so that needs a look. A test should swap or update the player's currency record after the control is built and check that Cap returns the new mCapedAt.